The block that places the bonus checkmark, the bonus answer text and its "Bonus:" title uses the meaningless locals f1, f2, i and b. Anyone adjusting this layout has to work out which value is the title width, which is the answer width and which are the checkmark dimensions. Give these values descriptive names so the layout reads clearly. Rendering must stay exactly the same: same positions, sizes, text scales and draw order.

This block runs right after clearedbonusletters is set to true. It builds GameUI.Item.bonuscheck from a Rect. The x position comes from the left area width plus half of the whole of the top area width, minus the first boost's width, plus the two text widths. The y position is h * 0.9f, and the size comes from two h-scaled factors. It then copies that rect into r2 and steps it left twice. The first step places GameUI.Text.bonus, sized to the measured answer width. The second places GameUI.Text.bonustitle, sized to Fonts.tbonuswidth. With locals named f1, f2, i and b, the roles are hard to follow. That is worse with i, which reads like a loop index but is really the checkmark's texture width. The fix is to rename f1 to tw (title width) and f2 to answerw (measured bonus string width, scaled by the iPad or phone factor and Fonts.ratio.x). I rename i to texw and b to checkh.

I only rename. I do not pull the repeated `Device.iPad ? 0.5f : 0.6f` into a shared variable or add helper methods, because that would widen a readability pass into a behavioural review. The names are local to this block, so nothing else needs to change. I need to check that the new names don't shadow or clash with another local in the enclosing method, probably any existing tw or texw. There is no logic to test here. A visual check that the checkmark, answer text and title land where they did before is enough.